When two installs of the app have put bookmark flags on the same part, sign-in already joins their separate bookmark layers into one. But if the other install sends its annotation again before it has pulled that join (for example after adding another flag), the next pull joins the layers once more and the flags that were already joined show up twice in the bookmark bar. Each flag should appear exactly once after any number of such rounds, and the newly added flag from the other install should still come through.

The join in the annotation service looks for the layer that the other install used as its bookmark layer, concatenates that layer's bookmarks onto ours, removes the other layer and records the mapping in `joined`. This is fine the first time. Once our side has pushed the joined layer, though, the other install can still send its own copy of the annotation, with its old bookmark layer holding the red flag it had before plus anything new. On the next pull the join runs again, and because it is a plain `Concat`, the red flag already sitting in our layer gets appended a second time. Nothing in the join checks whether a bookmark is already present.

The fix belongs in that concatenation: after joining the two lists, keep one bookmark per `Id`. I'll do it with `GroupBy(mark => mark.Id).Select(mark => mark.First())`, which keeps the order in which the marks first appear, so our layer's marks stay ahead of the incoming ones, and it drops later copies of an Id. I considered skipping the join when the other layer's Id is already in `joined`, but that would lose the new pink flag the other install added to that same layer, so the join has to run and the merge has to tolerate overlap. `Distinct` on the DTOs would probably compare by reference, and the deserialised copies are different objects, so keying on `Id` is the dependable choice.

Edge cases: when both copies share an Id, the one in our layer wins. If the other install had changed an existing flag rather than adding one, that edit would not come through by this path; that is worth a look later but is not what this task is about. Bookmarks with a null Id would all land in one group and collapse to one; I expect every bookmark to carry an Id, but that assumption should be checked before relying on it.

The existing end-to-end test already builds the other install's annotation inline. I'll lift it into a variable, `theirs`, so the test can add a bookmark to it and push it again, and I'll pull the logout-and-sign-in sequence into a local `Relog` function since the scenario now needs it three times.

After the current assertions about the joined layer, the test should relog so the join is pushed, wait for the server to go quiet, add a pink bookmark on page 1 to `theirs` and push it through the annotation sync API, then relog again to pull. It waits until the stored annotation for the part has a single layer with more than two bookmarks, which shows the pink flag has arrived. That wait alone would also pass with duplicates, so the real check comes after it.

The test then navigates back to the edition, opens the CELLO part, reads the bookmark bar's marks as page-and-colour strings, sorts them, and expects exactly green, pink and red on page 1, each once. That exact set proves both that the new flag arrived and that the red flag from the first join was not copied again.